When a weapon database entry is copied into a WeaponInstance, its sub weapons are lost. The instance has null subWeapons, so AllWeapons returns only its own id. Copied weapons should keep their sub weapons, just like the database entry does.

Today WeaponDBItem.Copy assigns friendlyID, prefabPath, weaponType, fireMode, elementType, animType and the other plain fields, but skips subWeapons. The doc comment states this directly: the copy ends up with null subWeapons, so AllWeapons on a WeaponInstance yields only its own id. Any code that walks a weapon's sub weapons through an instance therefore sees none. I'll copy subWeapons in Copy and update the comment to match. The cached enum fields still aren't copied and are still parsed again on first use.

I won't just assign the reference. That would share the array between the database item and every instance, so an edit on one instance would leak into the database and the others. A shallow Clone of a string array is enough, since strings are immutable. A null source stays null, so items without sub weapons behave as before. A test should check three things: AllWeapons on a copy includes the sub weapon ids, a null source gives a null copy, and changing the copy's array leaves the source's array unchanged.